The file-utility tests do not run cleanly on Linux under Mono. The test file imports a SharpZipLib namespace by a name that does not match the library in use. BadPathTest assumes that drive Q does not exist, which means nothing off Windows. It also expects the exception text to quote the path with single quotes, which Mono does not do. The tests should pass on both Windows/.NET and Mono without depending on the machine they run on.

Right now the test imports ICSharpCode.SharpZipLib.Checksums, but the namespace needs to be ICSharpCode.SharpZipLib.Checksum. BadPathTest writes to "Q:\\bad.txt" and assumes no Q drive exists. On Linux that string is a relative file name and not a bad path, so the write may well succeed and the test fails. Picking another drive letter or a hard-coded folder still depends on the machine. I will instead build the path from Path.GetTempPath() plus a folder named with Guid.NewGuid().ToString("N"), then "bad.txt". That folder cannot exist, so opening the file fails with the "Could not find a part of the path" error on every platform. Path.Combine keeps the separators correct.

The assertion compares against the framework's English message, which wraps the path in single quotes. Mono uses double quotes. Rather than branching on the runtime, I will replace '"' with '\'' in SDS_FileUtils.Error before comparing. That lets the same expected string match both runtimes. It would only go wrong if the error text held some other double quote, and this message format does not. IsError is never cleared, so that check stays weak, and the message assertion is what actually pins the behaviour down.